The test helpers cannot yet cover the hidden cheat code, the rainbow shooter it opens, or the avatar that replaces the zombie bust. Tests have no ready input sequence for the code. They cannot read Game1's private fields through the recording subclass, because reflection on the subclass does not find its base's private fields. They also cannot sample arbitrary game state frame by frame, such as the avatar's mouth, head bones or whether the renderer has loaded. These helpers are needed so the new behaviour can be pinned down by tests.

Right now `Field<T>` calls `owner.GetType().GetField(name, NonPublic | Public | Instance)`. That works when the owner is a plain `Game1`. When the owner is a `Recorder`, though, `GetType()` returns the subclass, and reflection never returns a private field declared on a base type. The lookup gives null and the `GetValue` call on it throws. The new avatar test needs to read `avatarExpression`, `zombieAnimation`, `avatarBones` and `avatarRenderer` from a `Recorder`, so I'll have `Field` climb `BaseType` until the field is found and read it from that type. I'm searching only non-public instance fields, which is what the tests read. The loop has no guard, so a misspelt name walks up to a null type and throws rather than failing with a clear message. That is acceptable in a test helper, but it is worth remembering.

`Recorder` already logs speed, power and printed output after each `Update`. Rather than adding another dedicated list for every new thing a test wants to observe, I'm giving it a `Watch` delegate that the test sets. It defaults to returning null. Its result goes into a `Watched` list right after the other samples, so `Watched[i]` lines up with `Speeds[i]` and `Printed[i]` and with the frame indices from `FramesPrinting`. Existing tests that never set `Watch` just record nulls and are otherwise unaffected.

The code itself becomes a shared `Code` sequence on the D-pad: up, up, down, down, left, right, left, right, B, A. Several tests type it, and the variant that uses the thumbstick is built inline where it's needed. The tests should pin down several things. Entry through the code reaches the shooter. A step pause of more than three seconds restarts the code, so its B goes back to the menu. Rainbows that hit make the bust moan, add power and buzz the pads. The avatar loads about three seconds later and frowns while both levels are up.